Across the asset management components, code that checks whether `GetChild` created a new child instance compares the result code against a bare 30 (sometimes written 30L). The meaning is unclear to readers and easy to get wrong. These checks should name the "new instance" outcome so they read clearly and stay consistent.

Today each lazy child accessor here calls `GetChild(..., ref ret, true)` and then tests `result[0].Code == 30L`. When that test is true, it seeds the new child with the stored key. For `AssetType` that is `_inspectionTypeExtraItemBaseData.ASSETTYPE`, and for `ExtraItem` it is `XTRACODE`. The same literal shows up all over the namespace, written as 30 in some files and 30L in others. One file even needs a comment to explain that 30 means "newly created rather than loaded". The cause is just a magic number with no name.

I'll compare against `ResultCode.NewInstance` everywhere the literal shows up. That includes this file's two checks and the matching checks in the sibling components. I won't add comments at each site, because a name documents itself and can't drift from the value. Behaviour must not change, so the named value has to equal 30. It also has to compare cleanly with `Code`, with or without the 30L form, and I still need to confirm how `ResultCode` is declared to be sure of that. The easiest check is a test that `ResultCode.NewInstance` equals 30. I also want a test showing that a fresh child still gets `ASSETTYPE` or `XTRACODE` assigned.